The output options panel that holds the description columns grid and the item category columns grid shows up collapsed or wrongly sized in the dialog. The dialog sizes its content to the preferred size (AutoSize with GrowAndShrink), so this panel needs to come out at its full intended size with both groups visible.

Right now the constructor docks the description group with DockStyle.Fill and the item category group with DockStyle.Bottom at a height of 140, then sets Size to 506 by 325. That works in a fixed-size host. But the dialog, probably changed alongside this, sizes the control from its preferred size with AutoSize and GrowAndShrink. For that calculation, docked children don't contribute a usable extent, while placed children do. So the panel can shrink down to almost nothing.

I'll drop docking and give each group explicit Bounds. Description goes at the top, 506 by 182. Item category sits at y 185 with height 140, keeping the 140 it had before. Both are 506 wide, matching the Size already set. I'll add a comment explaining why the groups aren't docked, so nobody puts docking back. The cost is that the groups no longer stretch if the dialog is resized by hand. That's acceptable, since the dialog now sizes itself.

A test should check that the control's preferred size covers both groups.